Navigation controls have no way to declare templates for their items in page markup. Page authors want to write a default ItemTemplate, plus a Templates section of named templates that individual items pick by their TemplateID. The navigation control base should also move into the Infragistics.Web.UI namespace, next to those template types, and out of the Framework namespace it now shares with the data plumbing.

Today NavControl sits in Infragistics.Web.UI.Framework, right after the object collection classes. It can make its items and find them by address, but it has no template properties, so the page parser has nothing to fill. I plan to close the Framework namespace after HierarchicalObjectCollection and reopen Infragistics.Web.UI for NavControl. That means the file needs using directives for System.Web.UI and for Infragistics.Web.UI.Framework, since HierarchicalDataBoundControlMain stays in Framework. Any subclass or caller that names NavControl through the old namespace still needs a look. I also need to confirm that the TemplateContainer type resolves from the new namespace.

For Templates I want an ItemTemplateCollection owned by the control. It is a ControlCollection, so adding to it should parent each ItemTemplate to the control; that is probably how their containers end up rendering inside them. I create it lazily in the getter, so controls that never use templates pay nothing. A plain list would be simpler, but it would lose naming-container behaviour and the view state that holds TemplateID. ItemTemplate is a virtual ITemplate with TemplateContainer metadata, so subclasses can override it. Both properties are InnerProperty and not Browsable. A test should pin down that Templates never returns null and returns the same instance on every call, that ItemTemplate round-trips, and that markup holding both parses onto a derived nav control.